The store UI's shadow helper is called with mismatched argument names from page to page, and the heart icons have unclear like/liked names. The wallpaper card's shadow also ignores the card's rounded corners. I want one consistent naming, and the card shadow following its 24 corner.

Right now the shadow around the wallpaper preview is built with StoreShadow.Wrap using blur, dx and dy. Other callers use radius, offsetY, corner or spread for the same ideas. No corner value is passed here, although the rim wraps the frame at 24. So the shadow probably does not follow the rounded frame. I am settling the helper on radius, x, y and cornerRadius. Here that becomes radius 25, x 20, y 24, with cornerRadius 24 so it matches Rim.Over. The ThinSlider, SettingsKit and TopBar callers move to the same names. Every remaining Wrap and Set call still needs checking.

The star button has the same naming problem. StoreIcon.Like and StoreIcon.Liked become StoreIcon.Heart and StoreIcon.HeartFill. The starred state still picks the filled heart, and both the pink tint and the five-star limit stay as they are. A test should check that the starred and unstarred buttons get the right icon, and that the card shadow uses the 24 corner.